The rules form's list view sets its three visible column widths from fractions of the list's width. That relies on an implicit floating-point-to-integer conversion, which strict type checking rejects. The form should compile cleanly under strict checking, with unchanged column widths.

In SpiderRules, ListView2 gets its visible columns "名称", "入口地址" and "抓取选项" from Me.ListView2.Size.Width multiplied by 0.3 or 0.33. That product is a Double. Columns.Add takes an Integer width, so the call only works through an implicit narrowing conversion. With Option Strict On that is a compile error. I want the conversion made explicit while the width each column gets stays the same.

Wrapping each product in CInt does that. CInt rounds to the nearest integer, just like the implicit conversion did, so the comment's example still holds: 600 px gives 180, 198 and 198. I'm not switching to integer arithmetic such as Width * 33 \ 100, because it truncates and could make some columns a pixel narrower. Turning Option Strict off would only hide the problem. The hidden columns from "URL" onward already pass the integer 0, so they need nothing, and their SubItems positions stay where they are. A test should check the three widths at a known list width, including one where the product lands on a fractional value, and that the hidden columns keep width 0.